The suburb scene's people set-up is missing two things. There is no clown among the walkers the player can hit, so anything that counts clowns has nothing to find. The stroller is tagged "Man" rather than the "Men" tag the other walkers carry, so it is probably handled differently from them, and it is not pushed by the bazooka's blast. Add a clown walker, and make the stroller behave like the other pedestrians.

Today the loop over walkers builds only two people, a woman at points[0] and an old person at points[2]. Each gets ItemInfo worth 7 points with its item type and a "hit" sound. The lone stroller on its separate three-point path is created with the tag "Man", while the loop's walkers use "Men". The bazooka's blast probably looks for "Men", so the stroller is skipped. Most likely "Man" was a typo and not a deliberate separate category. I'll fix the tag to "Men" and extend the comment to say why the tag matters.

For the clown, the simplest change is one more tuple in the existing array: ("Clown", points[1], ItemType.Cloun). That way it gets the same Walker, ItemInfo and AI set-up as the other two without copying code. The enum member is spelled Cloun. The reason for that spelling is unclear, but I have to use it as it is. points[1] is a free corner of the path, so the three walkers start in different spots.

Other scene files are gaining objects for level missions at the same time. A test should check that hitting the clown counts as a Cloun item and that a blast moves the stroller. The stroller's script is PeopleAISimple, not the loop's AI, so I need to check that it reacts to the "Men" tag the same way.